The hex replacer mangles lines that contain hex markers. When a queued line has text around a marker, or more than one marker, the pieces come out in the wrong order. They can land at the wrong place in the list, and other lines can be dropped or overwritten. Each marked line should become, in order, its leading text, the bytes for the first marker, the text between markers, the next bytes, and so on, ending with any trailing text. Lines without markers should stay as they are. Without this, sequences sent to the device are corrupted.

Today the method walks NewItems with a For loop whose upper bound is fixed at the start, although the list changes inside the loop. For each marker it sets iIndex to iStart and uses it as the list position for RemoveAt and Insert. iStart is probably a position inside the text, not a list position, so the wrong item can be removed. The three Inserts all go to the same index, which leaves the pieces reversed: the after part first, then the hex, then the before part. iIndex is declared inside the Do without an initializer, so in VB it keeps its value from the previous pass. I do not see sCommand moving on to the after text here, and at the end the whole remainder is written back into the original item, which has already been removed.

I want to replace the For with a Do While and an explicit cursor i over the list. When a line contains KeyStart, I remove it once at i. For each marker I insert the before piece, if any, and then the hex piece at i, moving i past each one. Then I set sCommand to CommandAfter so the next search looks only at the rest of the text. iIndex starts at 0 on every pass. After the loop I write any non-empty remainder back into line and insert it at i. An unmarked line only advances i. Inserting in place with a moving cursor keeps the order without any index arithmetic.

Edge cases: empty leading text, a marker at the very end (no empty trailing item), and an empty marker, which already ends the loop. A test should check that a line with two markers yields text, bytes, text, bytes, text in order, that unmarked neighbours are kept, and that no empty items appear. How the results are later added to datas still needs a look.